Two problems with taking pictures. First, when the camera shutter's screenshot never gets written, the camera screen stays stuck: the loader stays on and the settings and switch-camera buttons never come back. It should return to the live camera, with its buttons and the loader off. Second, the S key screenshot should write a new, valid file on every press, with no colon in the file name.

The shutter path waits for its screenshot file and gives up after a time limit. In the gallery-picture controller, that timeout only restarts the camera. It leaves the buttons hidden, the loader showing and the ad flag set. The live camera controller has the same kind of timeout on vreme_izvrsavanja_a. Both need to put the interface back, clear pustareklame and call Sistem.UgasiLoader. Clearing the flag matters because otherwise a later resume would still act on it. To test this, I make the write fail on purpose. The helper fills the next few seconds' Photo1 timestamp names with folders, so the file can't appear. Then I check that HolderKamera is active, that dugme_settings and switch_kamera_dugme are shown, and that the last loader line is UgasiLoader().

For the S key, the screenshot name probably comes from a time string with colons. That is not a legal file name everywhere. It can also give the same name twice when the key is pressed quickly. The test presses S twice and expects two Screen*.png files, no ':' in the name, and a size of 540×960 for the 180×320 screen. That pins both the naming and the three-times scale.